Several DataList methods in the Server.AI pathfinding code read `this.Data` again on every access while they hold its reader lock: GetAvg, GetNeighbourConnections, and the neighbour-validation routine that calls AIManager.QueueUpdateNeighbours. If another thread swaps the `Data` reference while one of these methods is running, the method can take the lock on one object, read nodes or connections from a different one, and then release a lock it never acquired. Each of these methods should lock, read and unlock the same data object for the whole call, so that concurrent updates to a chunk's navigation data cannot corrupt reads or lock state.

Today each of these methods calls `this.Data.LockReader()`, then reads through `this.Data` inside the try block (GetNodeAt, ConnectionCount, GetConnectionAt, NeighbourCount, GetNeighbourAt), and finally calls `this.Data.UnlockReader()`. `Data` is typed through DataList.INodesAndConnections. That suggests, though I still need to confirm it, that the whole node and connection set gets replaced when a chunk is recomputed, not edited in place. If the replacement happens between the lock and the unlock, the reader-lock pairing breaks and the loops can mix counts from one instance with element access from another. In GetNeighbourConnections, for example, the loop bound `ConnectionCount` is read from `this.Data` on every iteration, so the count and the GetConnectionAt calls can end up coming from different objects.

My fix is to read `this.Data` once into a local `data` at the start of each method and use that local for LockReader, every read inside the try, and UnlockReader in the finally. That pins one snapshot for the whole critical section and makes the lock and unlock calls always pair up on the same object. I prefer this to adding an outer lock around swaps of `Data`. An outer lock would widen contention, while the per-instance reader lock already exists and only needs a stable reference. Other uses of `this.Chunk`, `chunkPosition`, and `neighbour.Contains` stay as they are. Any other method in the class that takes the reader lock through `this.Data` more than once probably needs the same treatment, and I'll sweep for those.

Behaviour otherwise stays the same. GetAvg still returns node 0 converted to world space. The neighbour check still queues an update and returns false when a neighbour reference is dead. A test should swap `Data` from another thread while these methods run and assert that the new instance never sees an UnlockReader without a matching LockReader, and that no index errors occur.